The tuple returned by BuildCandidates is misleading: its first element has the same name as the `temporaryLength` parameter but holds a shifted length, not the input. Callers should be able to read each candidate's shifted length and point under clear names.

BuildCandidates takes a start point, a direction, `temporaryLength` and an offset. It builds up to two candidates, each holding a shifted length and the point `start + dir * length`. The summary gives the example that 1000 and 200 yield 800 and 1200. Lengths that are not positive are skipped. When two candidates remain and their points lie within 1e-9 of each other, the second is dropped, which is what happens with a zero offset. The trouble is naming. The first tuple element is called `temporaryLength`, the same as the parameter, yet it holds `lenMinus` or `lenPlus`. Callers can easily mistake it for the input length.

I will rename the elements to `distEpsSigned` and `pt`. These names probably suit how callers use the result, and I still need to check every caller that reads `.temporaryLength` or `.candidate` and update it. Inside the duplicate check I will read the point positionally through `Item2`. That keeps the check working under any naming. A test should confirm that 1000 and 200 give 800 and 1200 in that order with the right points, and that a zero offset gives exactly one candidate.